The Converter helpers that turn Outlook recipients into attendee text carry a misspelled name ("Receipients"). The misspelling also turns up in comments, which makes the code awkward to search and read. The helpers should be correctly spelled everywhere they are defined, called or referred to, and their behaviour must not change.

Converter has three overloads named ConvertReceipients. One returns a string, falling back to "(Kein Empfänger)" when Recipients is null. The other two fill a List<string> or a string through ref. This appointment wrapper calls all three to set _Teilnehmer, _icsListAttendee and _attendeesAsString. Because the misspelling sits in the public method name, a rename is the only real fix. Adding a correctly spelled alias beside the old name would leave the typo in place. So I rename all three overloads together, update these call sites, and fix the ICS comment that names the method. While in Converter, I also rename the local kategorywichtigkeit in the two ConvertWichtigkeit overloads that return Wichtigkeit to wichtigkeit, since "kategory" is misleading there.

The risk is a caller I miss. The other Outlook object wrappers probably call these helpers too, so I will search the whole project for "Receipients" and let the build catch anything left. Overload resolution does not change, because the signatures stay the same. No test needs new behaviour. An existing check that recipient conversion still yields the same attendee strings, including the null case, is enough.